When a challenge task finishes, either by reaching its target count or by a hold-out challenge running out its timer, the task manager just flips its state to completed. Nothing else in the game is told. Rewards, UI or other listeners need to react to the moment a challenge is completed.

In TasksManager's challenge-task update pass, a task becomes COMPLETED in two places. The first is when CurrentAmount is at least TargetObjectsCount. The second is when the task IsExpired and its Type is HOLD_OUT; there surviving the timer counts as success, so the loop sets the state and continues. Both places also set bExpiredTasksRemoved. Neither one raises a notification, so other code can only find completions by polling states. I'll add a single completion hook, OnChallengeTaskCompleted, and call it right after the state is set in both places. That keeps the two success paths consistent, and it is more direct than inferring completions later from the removal flag.

The hook must not fire for expired tasks that are not hold-out, since those fail. Its definition and any subscribers live elsewhere and still need wiring up. A test should check that the hook fires exactly once for a target-count completion and once for an expired HOLD_OUT task, and that it does not fire for other expired tasks.